The shared interface for the FTP and SFTP client services is named IFtpOrSftClientService, with "Sftp" misspelled as "Sft". This is confusing and hard to search for. It should be spelled correctly everywhere it is declared, implemented and used, with no change in behaviour.

The interface IFtpOrSftClientService declares IsFileInFtp and DownloadFileFromFtp. FtpClientService and SftpClientService implement it. In this file, two methods declare a local variable of that interface type, set it to null, and assign a FtpClientService when UseSftp is false, otherwise presumably an SftpClientService. The only fault is the misspelling "Sft". I rename the type to IFtpOrSftpClientService in its declaration, in both implementing classes and at both local declarations here. Nothing else moves. I leave the local variable ftpOrSftClientService as it is, to keep this to the type only. Fixing the variable name could be a separate cleanup.

Since this is a pure rename, the compiler is the main check. Any leftover reference to the old name anywhere in the project, including DI registrations or other call sites, will fail to build, so I still need to search the whole solution for it. A quick run of both the FTP and the SFTP download paths should confirm that the behaviour is unchanged.